This converter code carries clutter: a row count worked out through throwaway double variables, and a hex-to-decimal block that keeps its parsed value in a vaguely named temporary. Other parts of the project have redundant casts and generic type arguments too. I want these spots made easier to read without changing any computed value or logged output.

In the constructor, the row count comes from three steps. nbGroupBoxes is converted into _nbGroupBoxes_, then Math.Ceiling of that divided by 4 is stored in _nbrows_, and then Convert.ToInt16 turns it into nbrows. The intermediates have odd names and are used nowhere else, so I fold them into one expression that gives the same value. I keep the conversion to double before the division, because an integer division would drop the ceiling and give 2 rows for 9 boxes instead of 3. The comment about four boxes per row stays correct.

In the hex block, tmp is declared on one line and assigned on the next. I declare and initialise it in one step and call it sentValue, which says what it holds. DEC and BIN are still derived from it before the odd-length padding, and the log behaviour comes after that, so it stays the same. A test should confirm the row counts for 4, 8 and 9 boxes, and that a given HEX string still produces the same DEC and BIN.